The defect animations cannot yet show a vacancy migrating through a crystal, although the wording for its illustrative note already exists. The wanted animation empties one lattice site and then runs a series of jumps. In each jump, an atom of the same element one nearest-neighbour distance away moves into the empty site, and the vacancy takes the site that atom left. The neighbour is picked by the seed, or by the requested jump direction when one is given. The animation should be reproducible, should respect the atom-frame budget, and should explain in plain terms when it has to stop early.

The generator already has an interstitial migration. It calls `TryStages` on the request and reads `request.Block`. Near that code sit the pieces for moving atoms between sites: `MoveIntoVacancy` updates a `site` list and an `atomOf` array and marks the old site -1. `VacancyMigrationIllustrative(bool directed)` supplies the note text. What is missing is the method that produces vacancy-migration frames. The block carried by the request is now typed `DefectRequest`, so the interstitial path's local variable has to change from `DefectAnimationBlock` to that name. The new method will use the same type.

I am modelling the new method on the interstitial path rather than writing a separate frame builder. It builds a window around the first site's Cartesian position, using half a cell block and `TryEnumerate`. If that fails, it forwards the window's diagnostics. It then checks the budget before doing any work: one site is empty, so the atom count is `points.Count - 1`, and times `request.Frames` that must not exceed `MaxAtomFrames`. If it does, `TooManyAtomFrames` reports it. The vacancy starts at the point closest to `block.Site`, or to zero when no site is given. The jump length is the same-element nearest distance from that point.

I plan the whole route before building any frame. One `DefectRandom` is seeded from `request.Seed` and used by `NextJump`. Candidates are limited to atoms of the starting element within the jump distance and inside the half-window, and `request.JumpDirection` steers the choice when present. Planning first tells me the real number of hops. If the jump distance is not finite, no hops are planned. Zero hops means the site has no same-element neighbour, and I say so and return. Fewer hops than stages means the vacancy hit the block edge, so I add a diagnostic and cut `stages` down to the hops that exist. The frame count and `StageEnds` then stay consistent.

For the frames, each atom keeps its lattice point in `site`, and the vacancy is -1 in `atomOf`. Frame 0 is the still picture. For later frames, `StageOf` gives the current jump and its progress. I apply the completed jumps only as the frame loop reaches them, using a `done` counter, instead of replaying the route every frame. The jumping atom is interpolated from its own point toward the current vacancy at `route[jumped]`, and it is marked as a Defect while every other atom is a Host. Annotations show the vacant site, the path walked so far and a "jump n" label above the jumper. Bonds go through `MigrationBonds`, with a cached stage and fixed bond list so the static bonds are not rebuilt every frame. Cancellation is checked once per frame.

I am not reusing interstitial code that depends on voids, because a vacancy needs no void analysis. That is why this method takes no `ResultsCell`. The step texts name the element and the jump number out of the possibly truncated stage count. The animation's `Frames`, `StepTexts`, `StageEnds` and `Illustrative` are all set together at the end, so an early return never leaves a half-filled animation.

Tests should pin down several things. The same seed must give the same route. A given jump direction must bias the path. Every frame must hold exactly `points.Count - 1` atoms. The jumper must always share the vacancy's element and land exactly on the old vacant position at full progress. Edge truncation must shorten `StageEnds` and add its message. A site with no same-element neighbour must produce only the diagnostic. An atom-frame limit just below `(points.Count - 1) * frames` must be rejected before any frames are built.